A sim's gaze handling crashes with a null reference when its action points at another resident (action types 7 and 10) and no resident list is present. The sim should instead fall back to looking at the action's own position, so a missing list doesn't break the update.

In the gaze switch, cases 7 and 10 read the resident index from a.Recipe. They check it against vs.Residents.Count and then index into vs.Residents. The only guard today is res >= 0. When vs is null, reading Count throws before either branch runs. Each case already has a fallback that gazes at a.X, a.Y with the same weight (1.7 or 1.3) whenever the target or its World is null. So the simplest fix is to make the lookup yield null when vs is missing and let that fallback handle it.

I'll put vs != null into each ternary condition after res >= 0. Short-circuiting then keeps Count and the indexer from being reached. A null-conditional would also work, but this keeps both conditions in the same style. vs.Residents itself being null would still throw. I'm leaving that alone unless the source of vs suggests it can happen. A test should run cases 7 and 10 with vs null and a non-negative Recipe, and assert that the gaze goes to a.X, a.Y at the matching weight.